The geometric model code imports both the Data and Data.Interop namespaces and refers to ReferenceFile and ReferenceObjectId by short or partly qualified names. This is ambiguous or cluttered. The name references should resolve unambiguously to the intended types and read cleanly, and behaviour should stay unchanged.

This file imports both Tekla.ModelSharingFoundation.Data and Data.Interop. It uses ReferenceFile unqualified, and it spells out Data.Interop.ReferenceObjectId when it builds the KeyValuePair entries for interopReferenceObjectsWithMaterial. When two imported namespaces can both offer a name, the short form breaks the build or needs ad hoc qualification. I think ReferenceFile is probably that case. A sibling file in the same namespace hits the same problem. I prefer a using alias that pins ReferenceFile to the Data type over qualifying every use site. It is one line per file, leaves the method bodies alone, and states the intent in one place. The same pattern already fits the ProjectionType alias and the DebugOutput cleanup elsewhere.

With the alias in place, I can drop the partial qualification on ReferenceObjectId. That only holds if the short name resolves to the Interop type alone. I still need to confirm that Data does not define its own ReferenceObjectId, or the build will fail. The type must also still match what referenceFile.GetReferenceObjectId returns, so the list's element type is unchanged. There is no runtime behaviour to test. The check is that the project builds cleanly, and that the reference-object-with-material pairs are produced exactly as before.